BaccaratGM and BetSample send players back to the map by calling FadeManager's LoadLevel with the bare number 1. That magic index gives no clue which scene it means and quietly breaks if the build order changes. These calls should name the map scene instead.

Right now BaccaratGM calls SingletonMonoBehaviour<FadeManager>.Instance.LoadLevel(1, 1f) in two places, both with a one-second fade. One is in the click handler after goSwit is set. The other is in the branch that resets side to 1 and tie to 0 and clears chipSwit. BetSample's END button makes the same call. The SceneType class already holds build indexes for FadeManager.LoadLevel, and its summary says GameScene1 is the map at index 1. It even calls out BaccaratGM and BetSample for passing the number directly. So the named constant is there, and these two callers just aren't using it.

I'll swap the literal for SceneType.GameScene1 at all three call sites and keep the 1f fade as it is. Since GameScene1 is index 1, nothing changes at runtime. Once no caller uses the raw number, the part of the SceneType summary that mentions it should go. I could keep numbers but add a comment at each call, but that still leaves the index spread across files. A test should check that SceneType.GameScene1 still resolves to the map's build index.